The encryption-key rules for backup settings don't line up with the type that `BackupSettings.Encryption` now uses. The conditions compare it to `Encryption.None`, while the property is an `EncryptionType`, so the validation extensions don't build against the current settings model. I want these rules to compile and to keep their current behaviour. With no encryption or a cloud destination, the key must stay empty. Otherwise a key is required when the job is new or needs one.

The two extension methods in the validation helpers, `EmptyWhenEncryptionTypeIsNoneOrDestinationIsACloudDevice` and `NotEmptyWhenEncryptionTypeIsNotNoneAndDestinationIsNotACloudDevice`, build FluentValidation `Empty`/`NotEmpty` rules. Each has a `When` condition that reads `x.Encryption` and compares it against `Encryption.None`. `BackupSettings` declares `Encryption` as an `EncryptionType`. Inside a lambda over `BackupSettings` in the static validation class, the bare name `Encryption` does not refer to the property, so these comparisons are probably what keeps the build from succeeding. The fix is to compare against `EncryptionType.None` in both conditions. Everything else in the conditions stays exactly as it is: the cloud-device checks, the empty-key check, the new-job or requires-key check, and `ApplyConditionTo.CurrentValidator`. This is a type rename, not a semantic change. The custom key validator in the settings models had the same mismatch, comparing against `EncryptionAlgorithm.None`, and gets the same fix so all three agree.

I'm not adding a helper like `IsEncrypted` on the settings. That would spread the change and obscure how the rules read. Tests for `BackupSettingsValidator` should pin down four cases. A `None` encryption with a key fails. A cloud destination with a key fails. A non-`None` encryption on a new job to a non-cloud destination with no key fails. An existing job that doesn't require a key passes without one.